With a Pro build, the main menu's version label should end in "_Pro". Adding that suffix can fail with an error when the menu panel is not active, or can change some other object named the same. The suffix should always go on the menu's own version label.

The branch in MenuPlayerPrefs first sets the version text through Canvas → Panel_Menu → Text_version. It uses transform.Find for that, which also reaches inactive children. When Advertisment.AD.Is_Pro is set, it then appends "_Pro" through GameObject.Find("Text_version"). That is a scene-wide lookup by name that only returns active objects. If Panel_Menu is inactive at this moment, probably at first start or when another panel is open, the call returns null and throws a NullReferenceException. It could also hit a different active object with the same name.

I will append the suffix through the same Canvas/Panel_Menu path the line above uses, so both writes land on one label whatever its active state. Caching the Text component in a local would be tidier, but keeping the lookup identical to the existing line keeps the change small and obviously consistent. A test should open the menu with Is_Pro true and Panel_Menu inactive. It should check that the label reads "v" plus the version, ending in "_Pro", and that no errors are logged.